Two problems come up when the mechanical bundles run inside the chat helpers. First, creating mechanical floor plans per level leaves a stray, badly named view behind whenever the rename fails, for example because a view named "Mecánico - <level>" already exists. Second, the HVAC equipment tagging bundle reports success even when its transaction does not commit. Failed levels should leave nothing behind, and the tagging bundle should report success only when the tags are actually saved.

In the per-level loop, `ViewPlan.Create` runs inside the try, and then `vp.Name` is set. The comment says duplicate names throw, and the catch only logs through `Diagnostics2.ErrorLogger.LogException`. By that point the plan already exists in the document, so the transaction still commits it with a default name. I am hoisting `vp` above the try as a null-initialised local. In the catch, if it is non-null, I delete it with `doc.Delete(vp.Id)`. Putting `vp` in scope of the catch is cleaner than nesting a second try around the rename, and it also covers anything else that fails after creation. When `Create` itself throws, `vp` stays null and there is nothing to delete. One point needs a look: if the delete throws, it would escape the per-level handler, so a later test should cover a pre-existing name and check that no extra view remains.

For tagging, `trans.Commit()` returns a status that is currently ignored, so a rolled-back commit still yields `BundleExecutionResult.Ok` with `total`. I will compare the status against `TransactionStatus.Committed`. If it differs, I set `BundleExecutionResult.Fail("No se pudieron guardar las etiquetas de equipos HVAC")` and return before the Ok assignment.